The local variable holding the cache-busting timestamp in the web view loading code is named mTimeTicks. That name suggests a field and "ticks", but the value is a formatted date string. Give it a name that says what it holds, so the code reads clearly. Behaviour must not change.

The method calls UpdateFrame on webViewComponent and then formats DateTime.Now as "yyyyMMddHHmmssffff" into a local called mTimeTicks. It appends that value as "?t=" to either Global.privacyUrl or Global.protocolUrl, depending on whether viewType equals "privacy". The "m" prefix reads like a member-field convention, and "Ticks" points to DateTime.Ticks, which is a long count, not the digit string the code builds. Both mislead someone reading this code.

I'm renaming it to timestamp. That matches the comment above it and the naming I'm using for the same pattern elsewhere, such as timeTag next to the renamed statusUrl. The local is scoped to this method, so only its declaration and the two Load calls change. The format string, the query parameter, the Load arguments and the Show call all stay the same. There is no behaviour to test beyond checking that it still compiles and that both URLs are built exactly as before.